The scene builders that the puzzle tests use cannot yet put together a pitcher plant, the rock beetles' squid and eye wall, or a lamp the player carries. So the behaviour of these puzzles goes untested. That includes the pitcher biting a light bug or a player who crosses it, hurting the player and pulling them in, chewing, clearing its bugs, and resetting at a checkpoint. I want these pieces buildable from code at a given point, wired the way the level wires them, so tests can drive them and catch regressions in their timing and state.

The scene builders already cover several puzzle pieces. Just above where I'll work, a flag-like piece gets a thin trigger area of size .2 by 2. There are also helpers for children, clips, boxes, flier pools, magnet masters, spawners and despawners. What's missing is any way to stand up a `PitcherLight_Puzzle` or a `RockBeetlePuzzle`. Both components need a lot of references filled in by hand: animations, centre transforms, a bug pool, magnets, and detectors. Without that a test can't even load them.

For the pitcher, I'll put everything relative to the point given. The `Pitcher` child carries the Idle, Attack and Chew clips. `CenterAttack` sits .2 up, which is roughly where the player's wheel should be pulled to. The magnet goes over the mouth, one unit up, with radius 1.5. The despawner spans from a unit left to a unit right and 2.5 up. The pitcher is meant to switch the despawner on as it closes, so I build it deactivated. Otherwise it would eat bugs before any bite. A narrow spawner at the centre draws from the pitcher's own pool with a count of 4. That way a player walking in stirs up a bug that the magnet then takes.

The two attack detectors a unit either side are identical apart from name and position, so I'll factor them into one small private helper. Each is a child `Trigger` moved to a world position. It fires on every enter, listens only to the player's yellow trigger, and has a solid .2 by 2 box, the same thin gate shape used elsewhere. I set position after parenting, so the world offset holds regardless of the parent.

While I'm here I'll add the eye-wall puzzle and the player lamp, since they share the same magnet and bug plumbing. The eye wall has the plant magnet at the point and the squid eye magnet 8 units right. The eye magnet's last argument is probably the 3-second hold. The squid sits at 8, 1 with looping Patrol and EyeLook clips. The wall is 3 units beyond it with Closed, Open and Close clips. A `LineRenderer_Tracker` targets the squid and the wall for the beam. The lamp is a magnet master with priority 1, so it can probably pull bugs off a plant's. It follows the player through `TrackTarget` with the Player tag. The exact meaning of each numeric argument to `BuildMagnetMaster` is worth a second look before I rely on the doc comments.

I could build these inline in a test instead. But other tests keep their scenes here, and the eye wall and lamp will want reuse, so the builders belong with the others.

The test should build the pitcher at x = 8 and reset to checkpoint 1, then check that it idles. Walking right should log "Puzzle Solved!", play the bug-cage sound, start Attack, turn the magnet off and the despawner on. Shortly after, the player should be hurt and sitting on `centerAttack`. Then Chew should play, the pool should have no active bugs, and the player should get back to Idle. After a second reset, Idle, magnet on and despawner off must all be restored. Walking through again should bite over the right detector with the player between 8.5 and 9. That check pins down the detector placement and the despawner starting off.